The freight-document test for an exempt transport document (CST 40, Isento) sets the document's taxation kind to a fixed id of 2 and assumes that row already exists in the database as an exempt, zero-rate ICMS type. Nothing guarantees that. On a database where id 2 is missing or means something else, the test fails or passes for the wrong reason. The test should prepare its own exempt taxation kind, the same way it already prepares its own entry invoice and items, so that it passes regardless of what reference data a given database contains.

The test already seeds its own data through one SQL batch. It adds columns to item_nfe when they are missing, inserts a nota_fiscal_entrada with id 918101 and two item_nfe rows, each with ON CONFLICT DO NOTHING. It then loads that invoice through ObtemNFEPesquisa and asserts on it. The taxation kind is the exception. It writes registro["id_tipo_tributacao"] = 2L straight onto the bound row and trusts that id 2 in tipo_tributacao is an exempt ICMS type. That is a hidden dependency on reference data. A test whose whole point is the exempt case should not rely on what some other setup happened to leave behind.

I'll extend the same seeding batch with an insert into tipo_tributacao. The row gets id 918101, which keeps to the test's own number range, and is described as an ICMS exempt entry: denominacao 'ICMS Isento', aliquota 0, tipo_imposto 1, tipo_tributacao 2, produto_servico 'S', registro_ativo 'S'. ON CONFLICT DO NOTHING lets reruns against the same database stay idempotent, just like the invoice rows. I'll also point the document at 918101L instead of 2L.

I considered looking up an existing exempt type by name at runtime. That would still depend on what data is present, so explicit seeding is clearer. One edge to check: the coded meanings of tipo_imposto 1 and tipo_tributacao 2 should probably be confirmed against how the form or service classifies ICMS exemption. If those codes are wrong, the document may validate differently. id_cst stays at 2L, so the CST side of the test still leans on existing data and may deserve the same treatment later. I'll update the comment to say "an exempt taxation kind at no rate". What the test should pin down is that confirming the document with this self-provided exempt, zero-rate type succeeds.